Several page code-behind files still use designer-generated handler names such as ImageButton_Clicked and ImageButton_Clicked_1. These names say nothing about what the handlers do, so the code is hard to read. The handlers should be renamed to describe their actions, with behaviour unchanged.

In this page, ImageButton_Clicked takes an ItemTappedEventArgs and pushes a PhotoPage for the tapped ReceptionPhoto along with the full photo list. ImageButton_Clicked_1 removes the photo bound to the sender ImageButton from addingReceptionPageViewModel.ReceptionPhotos. The names come from the element type, not from the action, and the first one is not even a button click. The same pair appears in sibling pages, so I am giving all of them the same names: OnPhotoSelected and OnDeletePhoto. That keeps the pages consistent and makes shared XAML patterns easier to follow.

The bodies stay as they are. This is only a naming cleanup, and the null-on-bad-cast behaviour in Remove is out of scope. The XAML that wires these handlers probably still refers to the old names and needs updating in the same change. Otherwise the build or the XAML load fails. A check should confirm that tapping a photo still opens PhotoPage and that the delete button still removes that photo.